When a costume is bought, the saved special-coin balance is overwritten with the regular coin count. After a restart the player has the wrong number of special coins. Each currency needs to be saved from its own balance, so purchases persist correctly.

In ChangeCharacterCostume, after a purchase the code writes the item flag, then "Coin" from Common.ownCoin, then "SpecialCoin" — also from Common.ownCoin. That last write is a copy-paste slip. Any costume purchase then replaces the stored special-coin balance with the regular coin count. The in-memory value stays right until the game reloads from prefs. The fix is to save "SpecialCoin" from Common.ownSpecialCoin, which keeps the same ObscuredPrefs call and key. I don't need a new save routine for one wrong argument.

Other places that save "SpecialCoin" probably deserve a quick look for the same slip. A test should buy a costume with different coin and special-coin balances, reload the prefs, and check both keys. It should confirm that "SpecialCoin" matches ownSpecialCoin and that "Coin" still matches ownCoin, whichever currency paid for the item.